Add a test for going back to the account summary through an account's details. The user opens the summary, opens one account's details, waits for its history to load, opens the "..." menu and picks "set as main". The summary then opens again as a new page. That new page must list the same accounts and show the same bottom total as before. We need this covered so a regression in that round trip is caught.

The existing tests in this class open the summary and check which accounts it lists, for example that 001100000102 is excluded and 001100000101 is included. None of them leaves the summary and comes back to a new summary page. I want one flow test that covers that round trip. It should use the existing helpers, OpenSummary and OpenDetails, plus RunningProgram's Do, Until, RunUntil and Tap. I'll add it as a test and not extend an existing one, because the earlier tests assert on filtering and this is a different scenario.

Before opening details, I record the account numbers from groupedListObs and the text of the BottomBalance label, and I assert there are 4 accounts. In the details page I first wait until ListItemCollection has items. Tapping the menu before the history loads could race. I find the "..." label among the page's descendants, wait for the OptionMenu named Menuoption to become visible, and tap the parent view of MainAcct, since the tap probably lands on the row and not on the label itself. The summary that comes back has to be a new instance, so the check is that it is not the same page. I use a 15 timeout and put the shown type in the failure message. Its list loads asynchronously, so I wait for it before comparing. I compare the account numbers after sorting, because group order may differ, and I compare the total text exactly. No production code changes for this.